Saving an appointment (TerminModel) can write stale data back to the database. After a new ID is generated, a save writes the old ID. After a sync from the entity, the person and description fields keep old values until their getters run. A save should persist exactly what the entity holds, so the model fields must stay consistent with it.

Right now generateNewID assigns a fresh Guid to _termin.ID but leaves _id alone. syncModelToORM overwrites every mapped column from the model fields, so a save before the next sync puts the old ID back. syncORMToModel copies _id, _name, _terminType and the rest, but it skips _personID and _beschreibung. Those fields keep whatever they held before, and syncModelToORM then writes them over the entity's PersonenID and Beschreibung. The comments document both gaps.

I could make syncModelToORM skip those columns or read them lazily. That would break its "overwrite every mapped column" contract, though. Closing the gaps at the source is simpler: set _id right after the new Guid, and copy PersonenID and Beschreibung in syncORMToModel. The comments then need rewording, because they describe the gaps. A test should build a TerminModel around a stored Termin that has a person and a description, save it, and confirm updateTermin was called and both values survived.